The presenter application no longer compiles against the current shared libraries. Statistics helpers, security-token status values, statistics user types and the channel-list retriever have all moved or been renamed, and the App class still refers to the old forms. The application has to build again with its behaviour unchanged. A successful security-token response must still mark the user as logged in. Statistics must still report whether the user is signed in or anonymous. The startup screen must still get its channel list, and statistics must still be skipped when running out of browser.

Today App imports Renmevik.Common.StatisticsHelper as if it were a namespace. Its constructor, its init-params building and UpdateStatistics read IsRunningOutOfBrowser and HasElevatedPermissions unqualified. The token callback checks for CreateSecurityTokenOperationStatusEnum.OperationSucceed. The statistics user-type property returns StatisticsUserType.Displayed or Undisplayed. The startup path builds a plain ChannelListDataRetriever from GlobalCacheManager.PresenterItemFactory. All of these now fail against the updated libraries.

StatisticsHelper is a type, so I bring it in with a using static directive instead of a namespace import. Doing that probably pulls in static members whose names clash with the application's own properties, so I qualify IsRunningOutOfBrowser and HasElevatedPermissions with this. That pins each call to the App instance and avoids renaming anything. The enum fixes are direct maps. OperationSucceed becomes TokenOk, the success case that sets SecurityToken and IsUserLoggedIn. Displayed becomes SignedIn for a logged-in session, and Undisplayed becomes Anonymous otherwise. I keep each condition exactly as it is, so only the names change.

For the channel list I use Model.WebPresenter.ChannelListDataRetriever by its full name, because the short name is probably ambiguous now. Its constructor wants an ICommonPresenterItemFactory, so I cast PresenterItemFactory to Model.PresenterCommon.ICommonPresenterItemFactory. That cast only holds if the runtime factory really implements the interface. I need to confirm that in the cache manager, or a startup run will fail with an invalid cast instead of a compile error. The other route would be changing the factory's declared type, but that reaches well past this file.

Other callers move in step. The navigation code now passes an extra null to the ContentContext and ApplicationContext constructors and switches the view mode from Browsing to Organizer. I should check that Organizer is really the intended mode there and not just whatever compiled. Tests should pin down four things. A TokenOk response sets IsUserLoggedIn and stores the token, and any other status does not. The statistics user type is SignedIn only when the session manager reports a logged-in user, and Anonymous otherwise, including when the view model is missing. UpdateStatistics returns early when running out of browser. Startup builds its view model with a working channel-list retriever.